Draw_guestSelectCommon casts the bonus value to long every time it passes it to Draw_plusValue, for each activity bonus content type. The same kind of redundant numeric cast is cluttering the other form classes too. We want these calls to read cleanly without the casts, and nothing drawn on screen should change.

In Draw_guestSelectCommon, each of the three activityBonusContent_ branches (0, 1 and 2) ends with apdat_.Draw_plusValue(g, n, y+1, (long)val, 11, 4). The value parameter probably takes a long, so an int val widens to it implicitly. The explicit cast then adds nothing but noise. The branches use the same val for their width math through AppData.GetFig(val), and that stays as it is. The same pattern shows up in the sibling form files: (long) on DrawNumImage and Draw_money arguments, and (int) on array indexes and Length. Those get cleaned in the same pass, so the code reads consistently.

I drop only the cast and leave every other argument and offset alone. That includes the 30 vs 29 width constants and the n-w+6 offset in content 1. I still need to confirm that val is an integral type no wider than long. If it were something like a double, or an unsigned type needing a different overload, removing the cast would change which overload is chosen. A rendering check should confirm the plus-value digits appear at the same position and with the same values for all three bonus contents. It should include large values, where GetFig changes the digit count.